The collection screen still lets a player press Claim on a repeating event that has already reached its limit for the current cycle. At 2/2 the row should show the disabled claim button, and pressing it should send nothing to the server. Separately, opening Mira after a character with a drone leaves the drone on her preview, though she has no bot.

For repeating events the claim check probably only asks whether the requirement is met and ignores how many times the event has been collected this cycle. So a row at its cap still looks claimable, and OnClick_Claim still sends event/collect. The fix belongs in CollectionEventContent and wherever the cap is computed. It has to compare the per-cycle count against the limit only when the stored eventCycle matches the current cycle. An older cycle should reset the count, so a stale cycle must not lock the event. The test starts the lobby with the event's eventCounter at 2 and eventCounts' eventCycle at 165, presumably the current cycle. It then checks that row 4 reads "2/2", that Button_Claim's normalSprite is btn_collect_off, and that clicking produces no event/collect output.

The preview problem is that characterExplainPanel.Show probably only sets the attachments a character has and never clears the slots left over from the previous one. So the drone stays in the "bot" slot. Show should drop any attachment the new character lacks instead of leaving stale ones. The test reopens the panel with Show(1) for Mira and asserts that the skeleton has no "bot" key.